The camera-settings form does not build, and its event handlers are not connected to its controls. The designer part wires events to handler names that this part of the form does not define. It wires the camera list's column-header click with a different argument type from the one this handler takes. Disposal releases a field that is not the form's component container. I want the form to compile and every existing handler to be reached from its control. Disposal should release the designer's components. Clicks, selections and checkbox toggles should behave as their bodies already describe.

This part of frmOnvif holds the real handler bodies: the ONVIF one-shot set, the audio encoder token and encoding selections, the audio set button, the multicast checkbox, the automatic IP split checkbox and the camera list mouse and sort handlers. The designer subscribes events by name, though, and the names it uses are not the ones here. It expects btnSetOnvif_1_Click, cmbAudioEncoderToken_SelectedIndexChanged, cmbAudioEncoding_SelectedIndexChanged, btnpfAudioset_Click, chkAudioMultiCast_CheckedChanged, chkdivsingle_CheckedChanged and a set of dgvCameraList_* handlers. This file defines names like btnOnvifOneset_Click and dataGridCameraSelect_CellDoubleClick instead. Every one of those subscriptions fails to compile.

The simplest fix that keeps behaviour is to rename the methods to what the designer asks for and leave the bodies alone. The other option is to change the designer's wiring to the current names. I would rather not touch the designer, because it gets regenerated and its names match its controls. The camera-list double-click forwards from the mouse overload to the plain cell overload by name, so that internal call has to follow the rename too. Otherwise the mouse path calls something that no longer exists.

The column-header handler needs more than a rename. DataGridView.ColumnHeaderMouseClick carries DataGridViewCellMouseEventArgs, not DataGridViewColumnEventArgs, so the current signature cannot bind. In the new args the column comes from e.ColumnIndex rather than e.Column.Index. The logic stays the same: a click on the column 0 header sorts eou by column 4 ascending. The cell mouse handler, which becomes dgvCameraList_CellMouseDown, keeps its toggle between descending and ascending, with ehf remembering the last direction. It now fires on mouse-down rather than on click, which should be indistinguishable for a sort.

cmbSetResMulti_SelectedIndexChanged is empty and nothing in the designer's list corresponds to it, so I will drop it. Before I do, I need to confirm the designer really has no subscription to that name, or removing it breaks the build in a new place. I'll keep lblAudio_Click, since it may still be wired.

Dispose currently disposes ehi. The designer's container is components, and that is what holds timers, tooltips and similar children. The disposing guard stays, so nothing is released from the finalizer path. I still need to check where ehi is declared and whether anything else owns it. If it is a leftover container, it probably goes away with the designer alignment. This file also needs a using for ICV_400, since the owner form type and related types probably live in that namespace. Several handler names the designer wires have no body anywhere in the project. Those need empty definitions with matching signatures in another part of the partial class so the whole form links.

For verification, the form has to compile and load. I'd pin down a few behaviours through the controls rather than by calling methods directly. Clicking the column 0 header of the camera list should leave it sorted by column 4 ascending. A double-click with row index -1 should do nothing. The mouse double-click path should land in the same cell handler. Checking and unchecking the audio multicast box should enable and disable the address fields, enb among them. Disposing the form with disposing true should dispose the components container exactly once.